When units are synchronised into the Unit table, the generated SQL carries stray spaces inside the quoted values. New units get saved with a trailing space after their code, and the existence checks and updates look for the unit code plus a space, so they miss rows that are stored correctly. The result is descriptions and internal names that do not update, and possibly duplicate or mismatched unit rows. Unit codes should be written and matched exactly as given, with no added whitespace, so that inserts, lookups and updates all agree on the same value.

The unit sync code builds its SQL by string concatenation through Operators.ConcatenateObject and Conversions.ToString. In several places the closing quote of a string literal comes after a space, in the form " '". In the first update, the WHERE clause compares Unit to the escaped Unit value with a space appended. In the loop over dtab, the count query compares Unit to the upper-cased code with a trailing space, but compares the lower-cased code correctly. The insert writes dtab.Rows[counter][3] with a trailing space into the Unit column. The later update compares Unit to that value with a space before the OR InternalName part. None of these spaces look intended. They sit next to other fragments in the same statements that close the quote correctly.

So the values in the database and the values in the WHERE clauses do not line up. An insert stores a code such as a unit name followed by a space. The first update then looks for the passed-in unit plus a space. That matches only rows that an earlier insert wrote with the space, and probably misses any row entered another way. In the count query, the upper-case branch carries the space and the lower-case branch does not, so whether an existing unit is found depends on case and on how the row was first written. The second update mostly works only because its OR InternalName branch catches what the Unit comparison misses.

The fix is to drop the stray space in each of these literals so that the quote closes right after the value. I am not changing how the statements are built. Moving to parameters or trimming values would be a larger rewrite of this routine than the bug needs, and it would change behaviour in ways I have not reviewed. Trimming at comparison time, for example with Trim() in the SQL, would hide the problem and leave the insert still writing padded codes. Removing the padding at its source keeps every statement symmetric: what is inserted is exactly what is later queried.

Existing data is the main edge case. Databases that already ran the old insert probably hold unit codes with a trailing space. After the fix, the count query looks for the exact code, and an exact match may fail on those rows, depending on how the database compares trailing spaces. The InternalName condition in the same query should still find them, so the code should take the update path rather than insert a duplicate. The first update, however, matches on Unit alone. It may stop touching padded rows it used to hit, so a one-time cleanup of stored codes probably needs a look. Upper- and lower-case handling in the count query is otherwise left as it is.

I should also check other places in the project that build SQL against the Unit table. If any of them compensate for the padding by appending a space themselves, they would now disagree with what the fixed code writes and queries.

A test should insert a new unit through this path and read back the Unit column, asserting it equals the source code exactly with no trailing character. It should then run the sync again with a changed description and assert the count query finds the row: no second row appears, and the description and InternalName are updated. A further case should call the first update with a known Unit and confirm that exactly the matching row changes.